The goal tracker classes are full of needless temporaries: CreateTracker and Clone build a tracker into a local variable only to return it on the next line. We want these factories tidied so each returns its new tracker directly, keeping behaviour the same and making the code easier to read.

In GoalTrackerReachPopulation, CreateTracker builds a tracker from the current TotalPopulationReal and a random target in m_minTargetPopulation to m_maxTargetPopulation. It assigns it to goalTracker and then returns it. Clone does the same through a local t, passing GoalBaseId, LastProgressState, m_populationStart, m_populationTarget and m_populationLastProgress. Neither local is used for anything else, so returning the new expression directly gives identical behaviour. Argument order and evaluation order stay the same, so the single Random.Range call still happens once, after the population is read.

The sibling trackers follow the same pattern (powered blocks, reach height, move camera, height-plus-people, chopper kills, manual, manual counter), so I'm cleaning them in the same pass. While there, I'm dropping the unused maxHeight read in the move-camera check, returning the translated description directly in the manual tracker, and fixing the misspelled previousCOunt parameter. A test should confirm that Clone still copies every field unchanged.